UART discovery loses device replies when it runs under Mono on Linux. After the first character arrives, the read of the rest of the reply throws a timeout whenever fewer characters come than the buffer can hold. The characters already received are dropped, so devices on serial ports are not found. Discovery should keep whatever arrived. Other code, such as the bootloader flasher and USB/UDP discovery, also needs the frame constants, which are private today.

Today the reply read in DiscoveryUART waits for the first character with the full timeout. It then sets ReadTimeout to 20 and asks port.Read for the whole rest of the buffer, buffer.Length - count. On Windows that call returns whatever is there. Mono's Read(char[]) instead throws TimeoutException when fewer characters arrive than were asked for. The existing catch swallows the exception, but the characters that call gathered never get added to count, so they are lost. My fix is to ask only for what is already buffered: the smaller of port.BytesToRead and the remaining buffer space. Then the call cannot wait for characters that never come. When nothing is buffered the count is zero and the read adds nothing. I considered looping on ReadChar until a timeout instead, but that changes more of the read than this bug needs.

Separately, InfoRequestCommands, LengthOffset and CommandOffset become internal, and FramePreamble becomes public. The new static constructor file and InfoRequestFrame sit in the same partial class and could already use them; the change probably lets the flasher and other discovery code reuse them. The EndRead calls in other files get the same Mono timeout treatment. A test should check that a multi-character reply read under Mono arrives whole.